After the owner closes the TCP connection, the client keeps reconnecting on its own. It can also go on reporting itself connected. Separately, when a round of reconnect attempts started by ReInitialize fails, that failure is not always reported. Closing should stay closed until ReInitialize, and every failed round should be signalled.

Close only logs, closes the socket and sets the status to Default. It leaves the field pointing at the old object and does not touch the reconnect machinery. The retry timer registered under guid can still fire, and reconnecting stays false, so a fresh TryConnect can follow an explicit close. A closed socket can also still answer Connected once a Receive it interrupted returns, so isConnect can read true. ReInitialize clears reconnecting but not retry. The count probably carries over from the previous round, which would explain why the next round's failure never reaches OnReconnectField.

I'll give Close an optional stop flag that defaults to false, so internal closes that precede a reconnect keep working as they do now. When stop is set, it marks reconnecting and removes the timer event for guid. In every case I'll take the field with Interlocked.Exchange to null, so a racing callback can't close the socket twice or see it afterwards. Code that dereferences socket still needs a check for null. The owning manager should call Close(true). ReInitialize resets retry to 0.

Tests should pin three things. After the manager's Close, isConnect is false. A failed round after ReInitialize fires OnReconnectField exactly once. After ReInitialize followed by Close, a listener that comes up later receives no pending connection.